Cycling a lobby slot's magic school is broken. Left-clicking the Magic control should step forward through every school and wrap back round, and the right button should step backward and wrap the other way. At present forward clicks don't reach every school, so players can't pick the one they want.

In LobbyController.OnPropertyChanged the new school is the current one plus dir, then bounded. Below zero it goes to Death, and anything above MagicSchool.Random is forced to Random. The test sequence (Arcane, Eldritch, Life, Death, Random, Arcane) suggests Random is probably the lowest value and Death the highest. If so, the upper check catches every forward step. From Arcane, a left click lands on Random instead of Eldritch, and from Random the next step (Arcane) is above Random too, so forward clicks probably just stay on Random after that. The comment about clamping describes exactly this.

The fix is to make Death the upper bound, so stepping past Death wraps to Random, which mirrors the existing wrap below zero to Death. I'm keeping the explicit bounds rather than using modulo arithmetic on the enum count, since that would depend on how the enum ends.

I'll add a test for a fresh slot, which starts on Arcane. It should click forward through Eldritch, Life, Death and Random and back to Arcane. Then it should call OnPropertyChanged with dir -1 to get Random and then Death, so both wraps are pinned down. The checks should match the sprite name followed by a newline, so that one school name can't match as a prefix of another.